Several test classes each define their own copy of the "is input allowed" check, and each morning or afternoon game test repeats the same loop by hand: keep tapping whatever a player would tap next until the game leaves its scene. The copies have already drifted. The memory game waits longer after a tap than the others, and the bird check is written twice. I want one shared input check and one shared way to play a game through to its exit. The per-game tests should then only say which object to tap next, so these tests are easier to read and keep in step.

Right now this test class, and the other game test classes, each declare a private static InputAllowed that looks up the InputController and reads IsInputAllowed. PlayMemory, PlayReaction and PlaySound each call play.Until with a lambda that does the same things in order. It returns true once Application.loadedLevelName is no longer the game's scene. When the game is ready, it issues a "tap X" plus a wait through play.Do. Otherwise it returns false. Only the readiness test, the target name and memory's longer wait differ between games. The hidden objects and birds helpers in the other class follow the same pattern.

The shared part belongs on Play. I'll make InputAllowed a public static there and add TapUntilLeaving(scene, next, seconds). The next delegate returns the name to tap, or null when nothing should be tapped yet. I prefer a Func<string> to a separate predicate-plus-action pair because the target is usually computed from the same state the readiness check reads. Memory picks tutorialIndex or tapIndex, and sound finds the active Sound_Player. One delegate keeps that in a single place, and null reads naturally as "wait". The scene check runs before next() is called, so a game's lambda never touches its controller after the scene has changed. The timeouts stay as they were: 200 for memory and 300 each for reaction and sound. The Until result is ignored, as before.

One behaviour does change. Memory used "wait 0.2" after each tap, and the helper always waits 0.1 like the other games. I expect memory to cope, because the lambda re-reads sequencePlaying, Active and the current index on every pass and returns null while the game isn't ready. Still, a memory run should be watched for double taps on the same character before that index advances. If one shows up, the wait needs to become a parameter.

Beyond the three play helpers, the wrong-tap memory test's readiness wait switches to Play.InputAllowed, and the local InputAllowed property here goes away. The other classes need the same cleanup. In the birds class, the approach condition becomes a public Approaching helper, so the pause/win test can reuse it instead of keeping a second copy of the Flying/State/Touched check. Every remaining InputAllowed call site in these test classes has to point at Play.

For verification, the existing morning-game tests are the check. Each one that plays a game through should still end up back in the hub within its timeout, and the wrong-tap memory test should still see its readiness wait succeed. The helper's contract is worth pinning down. It must stop as soon as the scene name differs, even if next() would still return a target. It must issue no tap at all while next() returns null.